The Assets class is hard to read and review because many of its locals have meaningless names such as num, num2 through num8, array, array2, item2 through item4, @object, obj and name2. This matters most in the bilinear texture scaler and in the code that expands each default character entry into its alt, static and corpse variants, where the reader has to trace every index by hand. I want these locals renamed to say what they hold, with no change at all to behaviour, loaded assets or generated variants. Related UI classes are getting the same treatment.

Today the Assets class works, but its locals say nothing about their roles. In the texture scaling method, num and num2 are the target width and height and num3 and num4 are the per-pixel source steps. num5 is the source row, num6 and num7 are the offsets of that row and the next one, and num8 is the source column. Reading the bilinear lookup, pixels[num6 + num8 + 1] and so on, means rebuilding all of that from scratch. The variant expansion code has the same problem. array holds the alt materials, num counts the alt suffix, item2, item3 and item4 are the alt, static and corpse entries, and array2 holds the corpse materials in both the DEFAULT branch and the MODEL_ALT branch.

My plan is a rename-only pass. In the scaler I use newWidth, newHeight, stepX, stepY, srcY, rowStart, nextRowStart, srcX, newPixels and scaledTexture. In the variant code I use altIndex, altMaterials, altVariant, staticVariant, corpseMaterials and corpseVariant. The smaller methods get loadedAsset, sprites, teamAssetName and child. I keep t and t2 as they are, because they are interpolation factors and the comment above them already explains them. I also leave Col32Lerp, the call signatures and every expression's structure alone. I could restructure the scaler into helper functions or merge the two duplicated corpse-material loops, but either would change more than names and make review harder. The goal is that someone comparing before and after sees identical logic.

The main risk is the existing comments, which refer to variables by name. The one about the next source row mentions num5 + 1 and has to say srcY + 1, or it will point at a name that no longer exists. The step comment only gives the formula and the example of width 100 at scale 0.5 giving 99 / 50 = 1.98, so it stays valid. The comment about MODEL_ALT and MODEL_ALT2 both producing MODEL_ALT_CORPSE, with the lookup taking the first match, describes behaviour I am not touching, so it stays as is.

I also have to watch scoping. corpseMaterials and corpseVariant are declared in both the if and the else-if branches. These are sibling blocks, so reusing the names is legal, just as array2 and item4 were. altIndex must stay an int formatted with "00" so the material suffixes such as _Alt00 come out unchanged. Indentation in that block mixes tabs and spaces; I keep whatever each line already has rather than reformatting, to keep the change minimal.

Beyond this file, the same cleanup applies to neighbouring UI code. In OptionsBarInputConfig, num becomes columnCount in UpdateBar, and the comment's worked example needs to use the new name. The sprite-tag index there and the label-length counter in InputConfigElement also get descriptive names, and the loop variable in ComicCamera becomes objectImage. None of these should alter logic.

For tests, the key thing to pin down is unchanged output. A test should scale a known small texture by some factor and compare the result pixel for pixel against a baseline captured before the rename, including the case where the target width or height floors to zero and an empty texture comes back. A second test should check that the generated variantInfos array has the same count, order, variants and material strings as before, including the _Alt suffixes, the STATIC_ALT overlay material and the _Corpse suffixes. A clean compile is the first check, since any missed rename shows up there.